The setup tests don't cover two things users rely on. First, the Chrome extension step should count as done once the extension is installed in the user's Chrome profile. Second, the Codex edition of the app should show Codex's own permissions on its security page, not the default edition's. Without tests, either one could quietly break. The video test also still passes a follow option it probably no longer needs, and that should be cleaned up so the test matches how the program is run today.

The existing status test sets up a fake home, reads which steps are done, and checks a few of them: connect-email, claude-rules, and the absence of the phone-app step. It says nothing about chrome-extension. I want to assert that the step starts out not done, then create a versioned folder for the extension's ID under the Chrome profile's Extensions directory inside that home, and assert that a fresh read marks it done. The path I build sits under .local/share inside the test home, which is probably where steps.json points once USERPROFILE falls back on Mono. I should confirm that against the step definition rather than assume it.

For the Codex edition, Program now sets Host.Codex at startup from a host file one folder above the base directory. The test runs from its own folder, so I write a host.txt saying "codex" one level above it. Then I run Main with --security through TestKit.RunMain and poll the form until its WebView2 has a document. I capture that document and close the form. Host.Codex is static, so the finally block has to both delete the file and reset the flag. Otherwise every later test in the run would render as the Codex edition. If the page never loads, page stays null and Assert.Contains fails, which is the failure I want. The test pins two things: the Codex-specific heading "What Codex may do on this computer", and the networkAccess setting, which shows that Codex's settings were rendered and not just a retitled default page.

The video test drops --test-follow 0. I still need to check that the argument parser no longer needs it and that "video: none" is still the expected output without it.